Two problems in the watermark control. First, the group watermark drop-down gets the full list of watermarks appended again each time the population code runs, so on postbacks the choices show up duplicated. Second, the default JavascriptSource value lacks a trailing slash, so script paths built from it in the template come out wrong. Both should produce clean output.

The population code takes groupWatermarks (a one-based collection, looped from 1 to Count) and adds a ListItem for every entry to m_groupWatermarkDropDown without checking what the control already holds. The drop-down probably keeps its items across postbacks through view state, and this block probably runs again on each request, so every pass stacks another copy of the list. The simplest fix is to fill it only when Items.Count is zero. I prefer that over clearing and rebuilding, because clearing would probably lose the selection the user just posted. The catch is that if the group watermarks change within a session, the list will not refresh. I'll accept that for now. The later check that hides the drop-down when it has a single item still runs unchanged.

Separately, JavascriptSource falls back to "js-src" when no value is set. The template appends a file name to it directly, so I'll change both that fallback and the DefaultValue attribute to "js-src/" so they stay in sync.

Tests should cover two things. Rendering twice with view state should leave exactly Count items in the drop-down. The default JavascriptSource should end in a slash.